Host commands can only reach a component's public field or property, addressed as an object path followed by a component and a member. Static state such as the scene's RenderSettings cannot be read or set this way. Tests and tools need to reach public static fields and properties too.

Right now Resolve takes a target of the form OBJECT/PATH/Component.member. It finds the last '/', then the first '.' after it, and from these it gets the GameObject, the component name and the member. A target with no slash, such as RenderSettings.fog, fails at once. LastIndexOf returns -1, so the later Substring calls get nonsense bounds. There is also no object to look things up on.

The simplest fix is to treat a target with no '/' as Type.member. I split it at the last '.', since type names can contain dots. I resolve the type with FindType, then look up a public static field, falling back to a public static property. If neither exists I throw an ArgumentException that names the type and the member; otherwise I return a null component. Every caller that reads or writes through the returned Component needs a look, so that it passes null as the target for static members. A test should set and read back a RenderSettings member. It should also check that a missing member gives the error.